The comments beside the off-the-wire alias names in this flight-type enum name their users only by bare numbers (139, 036, 116). A reader cannot tell which applications those numbers mean. The comments should name the callers plainly so the reason for each alias is clear.

This enum keeps extra member names that are not [EnumMember]s. SPECIALFLIGHT, Special, Informational and INVALID map to Other. GENERAL_AVIATION and NON_SCHEDULED map to General and NonScheduled. Each group has a comment that says which consumer uses those names, but the consumer is given only as a number such as 139, 036 or 116. Those codes mean nothing to someone reading the contract. I am replacing each number with the project's name: RouteTester for 139, ASFlight for 036 and ICAOFlightPlanningLite for 116. The same mapping is being applied to the sibling enums for flight rules, speed, altitude units, time, weight and validation states, so the wording stays the same across all of them.

Only comments change. The aliases, their values and the [EnumMember] markings stay as they are, so serialization and the DataContract wire format are untouched. No behavioural test applies. At most, I will check that the build still compiles and that no numeric project reference is left in the other alias comments.